Several generated tendering controllers build the "data-sentencevalues" attribute for format-string labels from pair objects, but each file uses a different pair type. One of them uses `Twin<string, string>`. That breaks the build or makes the serialized JSON inconsistent with what the client-side sentence filler expects. These labels should produce pairs of the common library pair type, so every label serializes its placeholder values the same way.

For two labels, `_lblBidEvaluationCriteriaAssociatedLabel` and `_lblContractualObligationsAssociatedLabel`, the controller casts the label's Text to `StringFormatValueWrapper`. It walks `Values` and adds one entry per value to `sentenceValueList`. Each entry has an empty key and the wrapper's value, or an empty string when it has none. The list is then passed to `JsonHelper.SerializeToHtmlAttribute`. Each entry is created as a `Twin<string, string>`. Sibling generated files use other names for the same thing, such as `Pair`, `b` and `CustomHtmlPair`. It is unclear which of these actually resolve. The consistent target is `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>`.

I'll use the fully qualified name at each construction site instead of adding a using directive. Another file in this namespace already uses an unqualified `Pair`, so a bare name could be ambiguous. The fully qualified name also matches the style of the other generated controllers I'm updating. The element order, the count and the empty-string fallback stay as they are. The declared element type of `sentenceValueList` probably still needs a look to confirm it accepts the new pair. A test should render a label whose format wrapper has a mix of values, some with a value and some without. It should check that the JSON attribute has one empty-keyed entry per value, in order, with empty strings for the missing values, and the same shape as the other controllers produce.